The background workers that load splat cell data never do any useful work. After a worker is started, no cell data gets loaded when the active strip changes. Some worker loops throw as soon as they run because of their sleep calls. Stopping a worker does not reliably end its loop either. The workers need to run continuously once started, react to strip changes by loading cells that are not yet ready, pause briefly between dispatches, and exit cleanly when stopped. Without this, rendered cells stay empty.

The worker loops all spin on `while (exitThread)`. Despite its name, `exitThread` therefore means "keep running." Every start routine does the opposite of what that condition needs. When `thd` is null, each one creates the thread with `delayedWorkerLoop`, `tertiaryWorkerLoop`, `quaternaryWorkerLoop` or `senaryWorkerLoop`, then sets `exitThread = false` and starts it. The `while` condition fails on the first check, so the thread exits immediately. Meanwhile `StopPrimaryWorker`, `StopPrimaryWorker2` and `StopPrimaryWorker3` set `exitThread = true`, which would keep a loop alive instead of ending it. The flag is wired backwards in both directions.

The `stripChanged` handshake is also inverted. The update code detects `currStripID != prevStripID`, sets the event, and then marks `stripChanged = false`. After the worker wakes and swaps `dataQueue` with `updataQueue`, it sets `stripChanged = true`. So the producer clears the signal and the consumer raises it. The flag should be raised where the strip change is detected and cleared once the worker has taken the new queue. That way, anything that checks it during the dispatch loop sees a fresh change as pending.

The sleeps are broken too. `Thread.Sleep` accepts -1 (infinite) and non-negative values. Any other negative value throws `ArgumentOutOfRangeException`. The code passes -101 at the top of `tertiaryWorkerLoop`, which kills that thread before it reaches the loop. It passes -28, -2 and -128 after `LoadCellDispatch` / `LoadCellDispatchAlt`, which would throw on the first cell dispatched. The intent is clearly a short throttle, so each should be the positive delay of the same magnitude.

I could rename `exitThread` to something like `keepRunning`, or flip every `while` condition to `!exitThread`. Either would make the name honest. But other code in the project may read or write this field, and changing its meaning there is a wider change than I want for a fix. Keeping the loop conditions as they are and correcting the assignments in the start and stop paths fixes the behaviour with the smallest footprint. The naming can be cleaned up separately.

Start routines only assign the flag when `thd == null`, so calling start twice leaves the running thread alone, which is fine. On stop, setting `exitThread = false` alone is not enough, because the worker is blocked in `autoResetEvent.WaitOne()`. `StopPrimaryWorker3` calls `autoResetEvent.Set()` when `thd` is not null. I should confirm the other stop routines also signal the event, so the thread wakes and sees the loop condition fail. A stop that arrives mid-dispatch will only take effect after the current `foreach` pass. With positive sleeps that is bounded by the cell count times the delay. I also need to check every loop in the file, not just the ones with obvious symptoms, since the same pattern is repeated in several places.

A test should start each worker and confirm the thread is alive after a short wait. It should then change the strip ID and check that cells with `splatCount > 0` and `dataReady` false get dispatched, and that `stripChanged` is true right after the change and false once the worker has swapped queues. Calling the matching stop routine should end the thread within a reasonable join timeout, and no loop should throw from `Thread.Sleep`.